On the Map Set search tab, searching by name with more than one name typed (for example "Arabidopsis genome" and "Brassica genome") should list the map set for each name, the way the accession search already handles several accessions. This matters for anyone looking up several map sets at once.

The map set search control builds its query by checking whether the search is by accession. If so, it sets the topic to SearchTopic.ACCESSION and copies the keywords into MapSetAccession. Otherwise it sets SearchTopic.NAME and copies the keywords into MapSetName. The accession branch is said to cope with several keywords, but the name branch sets SearchTopic.NAME instead. The likely cause is the NAME topic, which probably matches a single name, whereas KEYWORD is probably how the backend treats a list of terms. I still need to check how the service handles each topic. Switching this else-branch to SearchTopic.KEYWORD, while keeping MapSetName as the carrier of the typed names, is the smallest fix and leaves the query's shape unchanged.

For the test, I open the SearchForm on the MAPSET tab and run a single-name search first, so the control is in name mode. Then I set the SearchField's Keywords to both names, click buttonSearch, and wait until gridResults holds exactly two items, reporting labelResult if it does not. One-name searches still need a look to confirm KEYWORD does not widen their results.